On the printed settlement receipt, the grand total (Hj), the medical cost total (Ylfzj) and its amount-in-words version (Ylfzj_dx) all show the fund payment figure, not the actual total cost of the visit. Patients and cashiers see a wrong total whenever the two amounts differ. The receipt should print the real total cost for these three fields. The fund payment fields should keep their current value.

Right now the receipt model gets most of its values from strArray5. Qzf, Ybdfje, Hj, Ylfzj and Ylfzj_dx all read index 0x2a (42). The comment next to them says this is on purpose, so the printed total, fund payment and words always agree. That agreement is the bug. Index 42 is the fund-paid amount, and the total cost of the visit sits at index 0x10 (16). Whenever the patient pays part of the bill, the "total" on the receipt understates the bill.

I'll point Hj, Ylfzj and the NumGetStr input for Ylfzj_dx at index 16. Qzf and Ybdfje stay on 42, since those really are fund payments. I'll also rewrite the comment so nobody brings back the "all the same" idea. Ylfzj and Ylfzj_dx must use the same index, or the words and digits on the slip will disagree. Convert.ToDecimal and Convert.ToDouble on index 16 behave the same as before, so nothing new about bounds or parsing comes in. A test should feed a result string where index 16 and index 42 differ. It should check that Hj, Ylfzj and Ylfzj_dx follow index 16, and that Qzf and Ybdfje follow index 42.